When the main window opens, nothing runs at startup. The interface language does not follow the language button chosen on the VOLET panel, the marker size and frame handles are not set up, and the serial is not stored. Ticking the echo box also does nothing. The window should be fully initialised as soon as it loads.

frmMain9 has a constructor that only calls InitializeComponent, and no routine runs on MyBase.Load. So ChooseLNG, RecSiz, RecInitialise, sN and TCN never run, Ser never gets sSerial, and bWasLoaded stays unset. I am adding a Load handler that does these steps in order. It maps the VOLET radio buttons to iLanguage: RadioButton1 gives 2, RadioButton2 gives 3, RadioButton3 gives 1. ChooseLNG has to run before bWasLoaded is set, and the frame routines have to run after it. If no radio button is checked, iLanguage keeps whatever value it already had, and I need to check that this value is valid.

Check1 lives on VOLET, not on this form, so a Handles clause cannot reach it. I use AddHandler instead. That handler would be attached again if the form loaded a second time, which I should keep in mind.

At the same time, the PicMain mouse and double-click routines lose their Handles clauses. They must be wired somewhere else, and I still need to confirm where. Otherwise the picture stops responding.

A test should pin down four things: each radio choice selects its language, Ser equals sSerial after load, toggling Check1 fires the handler once, and the PicMain events still fire.